In the registration wizard, a property setter toggles which encryption-key fields are visible. The local that holds the visibility value for the new-key fields is called `newKey`, which reads as if it held a key. It should be renamed so its purpose is obvious, with no change in behaviour.

The setter takes a boolean and works out one Visibility value: Hidden when true, Visible when false. It stores this in a local called `newKey`. That value goes to the confirm-key label and password box, and to the key-reminder label and text box. The forgot-encryption grid gets the opposite value. Because the name `newKey` reads like key material, anyone scanning code near encryption fields could misread what it holds. I rename it to `newKeyVisibility`, so it says both that it is a visibility and that it belongs to the new-key controls.

This is only a rename of a local inside one setter, so no other code refers to it and nothing else has to change. Neither visibility branch changes. A test, or a quick manual check of the wizard, only needs to confirm that each flag value still shows the same controls as before.